When a level-up arrives by push, the lobby does not scroll to the games it unlocks. The lobby fails to find the pushed game template among the templates a page loaded, even when it is the same game. The lobby should treat the same game as found no matter where the template came from. Then it can locate that template and scroll to it.

TryGetTemplateIndex walks the index-to-template dictionary and compares each value to the argument by reference. A template deserialized from a push and one loaded with a page are different objects even when they describe the same game. The reference check fails and the method returns false with index -1. Callers that want to scroll to a newly unlocked game probably get nothing. I'll compare on Id instead. That is the identity the server gives a template. Overriding Equals on GameTemplate would reach more widely and might change dictionary or list behaviour elsewhere, so I'd rather keep the change local to this lookup.

There are two edge cases. With duplicate ids, dictionary order still decides which index wins, and the doc comment should say so. A null template would now throw instead of quietly missing, which needs a look at callers. A lobby test should level the player up by push and assert that the scroll shows the unlocked page's games and that page 1 gets requested.